Several test classes each carry their own copy of the helper that makes a unique name for a host, rule or proxy. Two places build a self-signed PEM certificate and key for the certificate cmdlets, and they do it slightly differently. The test fixture should offer one shared way to do both, so every test class gets them from the same place and they stay consistent.

Today the custom certificate tests hold a private static Unique(prefix) that appends the first eight hex characters of a GUID. The rule and proxy tests hold the same helper. The certificate tests also have a private MakeCertificate(days) that writes a 2048-bit RSA self-signed PEM and a PKCS#8 key into _server.WorkDir. The management server test builds its own certificate inline, valid from now and for five days, with the key at pem + ".key". I move both helpers onto ServerFixture. Unique stays static because it needs no state. MakeCertificate becomes an instance method that uses the fixture's own WorkDir, so every caller writes into the same folder. The fixture therefore needs the cryptography usings, and the test classes drop theirs.

The inline copy takes on the shared behaviour: validity starts a day back, which avoids clock-skew trouble, and the key file is named <path>.key rather than <pem>.key. That script must now pass $cert and $key separately. The returned NotAfter is the certificate's expiry in UTC, so expiry checks are unaffected. The existing cmdlet tests are enough to show the move keeps behaviour the same. Other callers of the old private helpers still need a look.